When a table-like index range is painted, row-group and row backgrounds are placed along a fixed direction. They do not follow the area's writing mode. In non-default writing modes the backgrounds and borders land in the wrong place. Painting should follow the same writing mode that layout uses.

In the background-and-border pass I work out each group's start point. I take `start`, then move along `Direction.EndVector` by the group's offset minus `areaLayout.BeforeEdge`. For each row I then move from `groupStart` along the same vector by `row.Offset - group.Placement.CrossStart`. `Direction` is probably a fixed or default orientation, not this area's own `writingMode`. Elsewhere the code is moving from container-based lookups to the area's own progression: `FlowBox.Create` now takes `BlockProgression`, and `ComputeCenter` now reads `parent`. Painting along `Direction` therefore disagrees with where layout put the rows. Switching both offsets to `writingMode.EndVector` keeps them consistent. I leave the offset arithmetic as it is.

Other places in this file that still use `Direction` need a look. A test should lay out a multi-row group under a vertical or right-to-left writing mode and check that group and row background origins match the laid-out positions.